Three things go wrong during a sale. When a sale starts, the report viewer is refreshed but stays unusable. When a ticket has to be reprinted, the reprint is logged with user 0 instead of the logged-in user, unless a supervisor had to authorize it. After a service line is deleted, the special and membership discount boxes and the promotion list still show values from before the deletion, so cashiers see totals and offers that no longer match the sale. Each of these should reflect the current sale and the current user.

When a sale starts, the setup code shows the observations button, refreshes the promotions combo and calls ActualizarReporte, but it never turns reportViewer1 on. The report is filled and then cannot be used. I enable it right after ActualizarReporte so it unlocks together with the other sale panels. It is probably disabled again when the sale is closed or cancelled, and I want to confirm that path still does so.

In the reprint loop, usuarioID starts at 0 and is passed to Imprimir(true, usuarioID). In the branch that looks up the current login, the result goes into a new local, id_usuario, so usuarioID is never updated and reprints are logged as user 0. I assign the lookup to usuarioID directly rather than copying the local across afterwards, and I update the comment to match. Any later use of id_usuario in that branch, such as the role check, has to use usuarioID instead, or the code will not compile. The supervisor path should still overwrite usuarioID with the authorizer's key. I need to check the cancel and low-role paths: they go back to the question without reprinting, and the value they leave in usuarioID must not leak into a later reprint in a wrong way.

Deleting a detail line by pkVentaDetalle refreshes the subtotals and the promotion discount box, but not the special and membership discounts, which can also depend on the lines. I set those two boxes from venta.DescuentoEspecial and venta.DescuentoMembresia, and I call ActualizarComboPromociones so promotions that no longer apply disappear from the list. A test should cover three things: deleting a line that carried a membership or special discount updates both boxes and the combo; a reprint by a non-supervisor records their pkUsuario; and the viewer is enabled after a sale starts.